Tidy two spots in the setup form. The loop that lays out the sidebar step labels hard-codes its count, so it would silently break if a step were added or removed. The sign-in call wraps the post method in a needless explicit delegate. Make both read cleanly without changing behaviour.

In the sidebar layout, steps is built from step1, step2 and step3, but the loop runs to a literal 3. Today that matches. If someone adds a fourth label to the array, the loop skips it. If someone drops one, it indexes past the end. Bounding the loop by steps.Length ties it to the array itself, so the y offset of 447 plus i times 40 and the Controls.Add keep working for whatever the array holds.

In the sign-in worker, AccountSetup.SignIn receives new SetupPost(ChatGptConnection.Post). C# converts a method group to a delegate implicitly, so passing ChatGptConnection.Post directly should produce the same SetupPost delegate. This only holds if SignIn has exactly one overload whose parameter accepts that method group, so I still need to check that the implicit conversion isn't ambiguous. Nothing else changes. Because this is refactoring only, the useful check is that it compiles and that sign-in still opens the browser URL and shows the details text as before.